Many popup views repeat the same code: a localized one-line message, a button that closes the view and, for some, a reward grid. The treasure hunt reward view is one of them. Each copy can drift from the others. These views should share one behaviour, and each should only state its own text and rewards.

Today TreasureHuntRewardView derives from UIView. It holds its own titleLabel and rewardGrid fields. In ViewLoad it sets the label to L.Get("You found the treasure!") and fills the grid from TreasureHuntConfigPop's Rewards, passing true. ContinueClicked calls Close(0). SurveyRewardView is the same except for its text and where its rewards come from. The plain message views (tournament ended, treasure hunt ended, no internet, Facebook login) repeat the label-and-close part. So I'm moving the label and close handling into one abstract base that asks only for a Message string. A second base on top of it adds the grid and asks for a Rewards(parameters) list. Layering it this way fits views with and without rewards, and it avoids one class with an optional grid. It also keeps the argument of true for every reward view.

The shared field is named messageLabel, but the reward views used titleLabel. Their prefabs probably need the label reassigned, or the text will not be set. The grid also moves into the base, so that reference needs checking too. Close handling now comes from the base's ContinueClicked. The no-internet and Facebook views had CloseClicked, so their button bindings likely need updating. The base's ViewLoad sets the message before it fills the grid. A test should check that opening the view shows the localized treasure text, lists the configured rewards, and closes on the button.